The level-forwarding helpers that every IFastAccess implementation in the menu classes calls have hash-like names that don't say what they do. That makes the token and level logic hard to read, review and debug. The three helpers (token lookup, value set, value get) need descriptive names, and every call site across the menus has to use them consistently.

Each menu class that implements IFastAccess does the same three things. GetFastToken looks a key up in __FastAccessMap. On a hit it ORs the level into bits 24 and up. On a miss it calls a static helper on MenuBase (or ContainerControl or Control in some classes) with level + 1. SetFastValue and GetFastValue pass any non-zero level to an inherited helper with level - 1, and only handle their own switch at level 0. The helpers themselves are named __ne3d4c169e652bd281002979e, __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. A reader can't tell from those names which one resolves tokens and which ones set or get values. I'll rename them to GetFastTokenAtLevel, SetFastValueAtLevel and GetFastValueAtLevel, because the names should describe the level-shifting role.

This is a pure rename. The level arithmetic, the bit packing and the choice of base class stay exactly as they are. The declarations in the base classes and every call site in the other menus also have to be renamed, or the build fails. If the helpers are reached by reflection or from generated code, those uses still need a look. A test should confirm that tokens and values resolve the same way at level 0 and at inherited levels.